The type definitions in the models repository data provider still name the value-object types under the old Prisarix namespaces, for example the voltage type. Those value objects now live under the Galmeria namespaces, so the references must follow the move or the data provider will no longer build or resolve the correct types.

VoltageTypeDefinition reports its ValueType as Prisarix.Common.ValueObjects.Electricity.Voltage. Its CreateField builds a DataField of that type, seeded with that type's Default. The value-object library now lives under Galmeria.Common, so these fully qualified references point at the old namespace. I keep the fully qualified form and change only the root segment to Galmeria. A using alias or import would also work, but the existing code spells out the whole path, probably to avoid clashing with other types named Voltage. Keeping that style leaves the change mechanical and easy to review. Behaviour should not change: the same default value, a new field on each call, the same localized name and the same DtoVoltageConverter.

The same rename has to go through every sibling type definition. That includes Speed, Pressure, VolumetricFlow, PrincipalAngle, PositiveScalar and the pair types that use these defaults. It also covers Revit realization code that imports Prisarix.Extensions or uses Prisarix.ValueObjects.Common.Count. I will search for any remaining Prisarix references. A test should check that VoltageTypeDefinition.ValueType matches the Galmeria Voltage type. It should also check that CreateField returns a field holding Voltage.Default, so registration by type still lines up.